When the help address in addin_config.xml points to a live chat page, the address the add-in opens should be clean. Surrounding spaces should be dropped. The button origin, the user's email and the product code should each appear exactly once, with any stale origin replaced and other query parameters kept. Otherwise the chat may open with the wrong origin, or not at all.

The configured HelpUrl is free text from addin_config.xml. It can carry a leading space, and it may already contain a buttonOrigin parameter. The current code still needs a look. I suspect it either appends the chat parameters blindly, which can leave a second, stale buttonOrigin, or passes the raw string through untrimmed. Either way the chat page can get conflicting or malformed input. I want the live chat address rebuilt from its query, not patched by string concatenation. I drop any existing buttonOrigin, suppliedEmail and suppliedProduct, keep unrelated parameters such as lang in their order, then append buttonOrigin=WELMEDEX, the encoded email and suppliedProduct=SFT.

The edge cases are the leading whitespace, an OLD origin already present, and an email containing "@" that has to be escaped as %40. The test pins the full expected string for a URL with a leading space, an old origin and a lang parameter, so that ordering, encoding and de-duplication are all fixed at once. Addresses that are not live chat should probably stay as they are. That is worth checking against the existing Help tab test beside this one.